A part description inside a query description has its generated SQL text stored in a property called `Query`. In the external-data query generation code, `query` already means other things: a loop variable over the query objects, an argument to `GetResultQuery`, and a local holding the finished insert statement. Readers mix up the text with those objects. The text property should get a name that clearly marks it as the SQL string. Everything that reads or writes it should use the new name, and the generated queries must stay exactly as they are now.

When this method builds a `QueryDescription`, it sets the SQL text of each `PartDescription` on several paths. A custom part keeps the text of the matching existing part, provided that part is not null. Other parts get the result of `GetResultQuery(query, part, _mapping)`. For a storage target, the text is an `insert into … select * from (…)` wrapper, or a plain insert when there is a single query. Without a target, it is the intermediate union or the single query. The property is also assigned when the generator fails: it is set to a "Can`t generate query" message. Another spot compares each non-custom part's text with the regenerated one and copies the new text over when they differ. Every one of these sits next to a variable or parameter named `query`, and that is where the confusion comes from.

I am renaming the property to `QueryStr`. A comment or a local rename would only help one spot. Renaming the member fixes it for every caller and leaves the generated strings unchanged. In this file I only swap the assignments. The Oracle alias choice, the format strings and the custom-part guard stay as they are. The comparison elsewhere still calls `.Equals` on the text, so a null value behaves the same as before. I need to check whether `PartDescription` is serialized as a data contract or to XML. If it is, the rename changes the stored member name, and old saved descriptions might need an explicit member name to still load. I also need to check that no other project, UI binding or reflection code uses the old name as a string.

Tests should pin the exact generated text for the single-query and multi-query cases, with and without a storage target, on Oracle and on another database. They should also check that a custom part keeps its text after regeneration.